Parsing D10 V2 config registers from a hex answer string never yields any registers. The length check rejects well-formed answers, and the loop walks backwards instead of through the blocks. The program list is also left null. Parsing a valid answer should return every register block, with an empty program list ready to use.

Right now `ParseConfigRegisters` only enters its loop when `answerData.Length == 75`. But the loop runs `index` up to 150 and takes 6-character substrings, so a 75-character answer could never cover it. After each `Substring`, `index` is decreased by `ArraySize` rather than increased. So even if the guard passed, the second read would start at a negative offset and throw. Since the loop bound is 150, the guard should be `== 150`, which means 25 blocks of 3 bytes, each written as 6 hex characters. The index then needs to advance by `ArraySize`. I'm keeping the existing structure instead of rewriting it as a counted loop over `nb`, so the change stays small.

`ProgramList` is never set, so callers that add to it probably fail on null. I'll set it to an empty list at construction. The sibling V4 parser has the same bugs and is being fixed the same way. A test should feed a 150-character hex string and check that all 25 registers come back in order with the right `ConfigRegisterType` values, and that `ProgramList` is non-null. Other input lengths still need checking to confirm nothing gets parsed.